The booking and order-copy code carries redundant branches that make it harder to read and maintain. Copying the fly date between the order form and the booking form wraps the same assignment in an empty-string check whose branches do the same thing. The customs-broker block checks `dtairwork` for null twice in nested conditions. The wanted result is clearer code with exactly the same behaviour.

When the booking form's `getab_flydate` is empty, the code reads `ordfrm.getodr_flydate` into a local. If that value equals "", it calls `bookfrm.setab_flydate("")`. Otherwise it passes the value itself. Both paths hand the setter the same string, so a single call `bookfrm.setab_flydate(ordfrm.getodr_flydate)` is equivalent. A null value would fail the `"".Equals` test and reach the else branch, which already passes it through, so nulls behave the same either way. I read the getter twice, just as before, rather than through a local. It is probably a plain property, but that is worth a quick look. The copy in the other direction, into `ordfrm.setFlydate`, has the same redundant branch, so I collapse it the same way.

In the customs section, an inner `null!=dtairwork` check repeats the outer one, so I remove it and keep the five assignments from `Rows[0]`. I am not adding a row-count guard. That would change behaviour when the table is empty, and this cleanup should change nothing. A test should confirm that an empty and a non-empty order fly date still land unchanged in the booking form, and that customs fields still fill from the first row.